The test suite drives the real FileLogger window through a UI script, but nothing checks the cleanup actions under Aktionen > Aufräumen. Deleting empty folders and emptying the trash can both be broken by a change without anyone noticing. One wrong step deletes a folder that still holds files, so the risk is high.

I want an end-to-end test for two things. "Leere Ordner löschen" should delete the empty folders, including nested ones, below the folder last chosen. It should keep folders that hold files and record the deleted paths in the log. "Papierkörbe leeren" should empty the trash.

The test class already starts FileLogger in a fresh home made by NeuesHeim and creates a project with NeuesProjekt. It sends keystrokes to named windows with Taste and Xdotool, polls with Warte, and shuts down with Beende. I am adding a scenario, F20, that drives the Aufräumen submenu the same way. The folder dialog offers the last folder chosen, read from the ini. So rather than typing a path into "Browse For Folder", I write the target folder with Ini.IniSchreibe under the project window's section and key "LeereOrdnerLöschen". Then I only need to press Return there and again on the "  Frage" confirmation. I should check that this section and key name match what the program actually reads.

For the data, the tree is an empty folder holding another empty folder ("leer/auch leer"), which tests recursion, next to "voll" with a file. After the action I wait until "leer" is gone. Then I assert that datei.txt still exists, and that the one .log file under .config/FileLogger/Logfiles contains the nested path. Using Single() also checks that exactly one log file was written. For the trash I create .local/share/Trash/files/alt.txt inside the fake home, so the real user trash is never touched. That relies on the program probably finding the trash from HOME.

I have to dismiss the "Alle leeren Ordner wurden gelöscht." message with a plain Return before opening the menu again. The menu path "alt+k Up Right Return" and its variant with Down depend on the current menu order. If entries move, this test breaks, which is acceptable. Beende runs in Finally so a failed assertion doesn't leave the program running.